In the document configuration loader, the check for the old file layout uses variables with misleading names. The node holding Copies is called currentPrinterNode, and the node holding SpecificPrinter is called currentFormatNode. Rename them so each name says which element it holds. Behaviour must not change. The label configuration loader has the same naming and should be fixed the same way.

Right now the loader reads the file into an XmlDocument and selects /DocumentConfiguration/Documents/Copies and /DocumentConfiguration/Documents/SpecificPrinter. If either node is present, it calls ConvertFromXml. The names are crossed. currentPrinterNode holds Copies, and currentFormatNode holds SpecificPrinter, which is a printer and not a format. Anyone reading the condition would guess wrongly about which element triggers the conversion. I'll rename them to copiesNode and specificPrinterNode, which match the element names and the existing comment. The XPath strings and the null checks stay exactly as they are.

The label loader has the same crossed pair, plus printerFormatNode, which is already named correctly. I'll rename the pair there the same way so both loaders read alike. This is a pure rename, so no new tests are needed. Existing tests that load old-layout files with only Copies or only SpecificPrinter should still go down the conversion path.